In slalom races, a bot passing the last primary checkpoint flips the course's secondary checkpoints on. This changes the local player's course state. The turnaround should only happen for the local boat. Copying a slalom course that has no last primary checkpoint also fails and should just work.

When a boat reaches a checkpoint, the handler builds the checkpoint code, calls UpdateCheckpoint on networkedProperties.Owner, and then, if _secondaryCheckpointsUsed is set and the checkpoint is _lastPrimaryCheckpoint, calls SetSecondaryCheckpointStates(true). Nothing checks whose boat it is, so a bot crossing that checkpoint toggles collider states that belong to the local player's view of the course. Recording the checkpoint for every owner is still correct. Only the state toggle has to be gated, so I'll add Owner.IsLocal to that condition rather than returning early.

In SetAllData, IndexOf on other._checkpoints returns -1 when _lastPrimaryCheckpoint is null or not in the list. Indexing checkpoints with -1 then throws. I'll map -1 to null. The test should pin down two things. First, a bot triggering the last primary checkpoint leaves checkpoint 1's collider as it was, which the test expects to be enabled. Second, copying a course whose _lastPrimaryCheckpoint is null does not throw.